The option that switches sound off has no test. Nothing checks that a run stays silent or that the game over screen does, so a change that brings back the music or the player's sound effects would go unnoticed. Add a test that covers the run and the game over screen.

The start tests cover the leaderboard button and similar flows, but none covers the sound preference. The game probably reads the "sound" key from PlayerPrefs when each scene starts. With the value 1 it should stop the background music on GameMaster, mute ControlMaxl's audio, and stop the music on the game over screen. I want a single test that follows the player from a run into the game over scene, because the setting has to hold in both places.

The preference has to be set before LoadCalmRun, because it is probably read in Start. I use LoadCalmRun so the run has nothing going on that could make sounds of its own. After each scene loads I call Step("1") so the startup code runs before any check. The test should check three things: the music is not playing, the player's volume is exactly 0, and the game over music is not playing. Checking the volume matters because muting the player by volume is different from stopping a clip. This fits with the rule tests I'm adding that check real gameplay behaviour.